When ValidateTS is built through its injected constructor, its core unit-of-work field is never set, so validating a batch cannot commit the status change jtdES makes. The injected constructor should produce a ValidateTS that saves that change, the same as the other job-template tasks do.

Today the injected ValidateTS constructor takes jtdES, the readers and writers, auth, jtReqUS, conService and logService, and leaves _core_UnitOfWork null. ValidateBatch probably commits through that field after jtdES moves the download to Validated. On a DI-built instance that commit hits a null reference, or the status is never saved. The doc comment already notes that _vendorLister is unset and that ValidateBatch does not read it, so that field stays as it is here. I am fixing UploadTS and ProcessTS in the same way.

I will add an ICoreUnitOfWork parameter to the constructor and store it in _core_UnitOfWork. The caller must pass the same unit of work that jtdES writes through. If it passes a separate instance, the commit saves nothing. Constructing a fresh unit of work inside the task has the same flaw, which is why I inject it instead. The DI registration probably also needs a look so that it resolves this parameter. The test should build the tasks on one shared CoreUnitOfWork, upload a workbook, run ValidateBatch, and assert that the status reads Validated.